The code that builds and edits the tower, and the peep and AI scripts around it, uses local variable names that hide what they hold: go1, go2, top0, flag, price1, tempsprite, tt, a, ddc. Some names are wrong outright. The roof pieces in the roof-building loop are called rightedg even though they are middle roof tiles. This makes the layout and cost code hard to review and easy to misread. I want clear names that say what each value is, and no change at all to behaviour, object names or costs.

In BuildManager the locals say little about what they hold. The roof-building code loads a prefab into go1 and instantiates a middle roof tile into rightedg. After the loop it loads the right-hand roof prefab into go2 and instantiates it as rightededge. In the floor-building code, go1 and go2 again mean the cell prefab and the right-edge prefab. AddCell finds the existing "roofright" object and calls it top0. CheckRoomFitState returns a bool named flag. The purchase path parses the diamond cost into price1. The highlight code calls the mask's UISprite tempsprite. A reader has to trace each one back to its Resources.Load or GetComponent call to learn what it is, and the roof loop's rightedg points the wrong way.

My plan is a rename only. Prefab handles get a Prefab suffix: roofPrefab, roofRightPrefab, cellPrefab, edgePrefab. The objects made from them get their role: roof and roofRight. top0 also becomes roofRight, because it is the same scene object found again. flag becomes isfit, so the check reads as a yes/no on whether the room fits. price1 becomes diamondPrice, next to the cash price. tempsprite becomes maskSprite. In the floor-building code, rightedg really is the right edge, so I keep it and rename only the prefab handles. In AddCell I leave go and top alone, since top there really is the new roof tile.

The string names given to GameObjects must not change: "top_" + i, "roofright", "cell_" + floor + "_" + i and "right_" + floor. AddCell finds objects again with GameCommon.FindScene("right_" + floor) and FindScene("roofright"), and the comments say edges are looked up by these exact names. Only C# identifiers change. The roof pattern rule (i % 3 == 1 uses roofmid1) and the positions based on cellBase stay as they are.

C# scoping needs care. A local inside a loop cannot share a name with a local declared later in the enclosing block. That is probably why the old code used go1 inside the loop and go2 after it. The new names also differ: roof and roofPrefab inside the loop, roofRight and roofRightPrefab after it. In AddCell, cellPrefab sits inside the per-floor block and roofRight at method level. I check that no new name hides a field or an existing local, such as top, go or prefabname, and that the project still compiles.

The same cleanup applies to the neighbouring scripts so the naming stays consistent. In PeepsManager, respStr, respEff, tt, components and tmp become prefabName, prefab, typeName or firstNames, nodeComponent and nodeInfo. In MoveAI the computed floor index a becomes floor, ddc becomes dataComponent, and the child-toggle tmp becomes child. The tab-button loop's temp and the add-floor diamond cost dm get names too. In AIOfficeTask the two restaurant-node locals are in separate if blocks, so both can simply be called restaurantNode. Its Reset flag needs a name that says what it tracks; from how it is set, hasHours looks right. I also check whether any of these names are referenced somewhere reflective or by string. They are locals, so probably not.

Since nothing should behave differently, a test should show that building a tower gives the same hierarchy as before. That means the same names, the same localPosition for every cell, edge and roof tile, and the same roofmid versus roofmid1 pattern after AddCell. CheckRoomFitState should still reject a room that starts inside an existing one or overlaps it, and accept one in a free span. Buying a room should still deduct the cash and diamond amounts from the table, and reortBuild should drop by the cash price.